The API start-up test only checks that the tenant list contains the seeded tenant's name and id as substrings. It never checks that the published API description lists the user endpoints. It also never checks that a single tenant can be fetched the way the portal does it, with the GET's query object sent as a query string. Extend the test so that a regression in either of these is caught.

Right now the test calls /health, acquires a token, and reads the tenant list. It then asserts only that the response body contains host.SeededTenantName and, ignoring case, host.SeededTenantId. That proves the list endpoint works. It says nothing about the swagger document or about the GetById path the portal relies on. The portal builds its client calls from the published description and sends GET parameters as a query string. If either of those breaks, the portal breaks while this test still passes. Substring matching on the raw list body is also loose, because the name could appear in some unrelated field.

I will first fetch /swagger/v1/swagger.json and assert that it mentions api/users/v1/user/AcquireToken. That is a cheap signal that the document is generated and includes this module's routes. Next I will parse the list body with JsonDocument and select the single element whose idPTenantName equals the seeded name. Using Single fails loudly if the name is missing or appears twice. Taking the element's id from the response, instead of using host.SeededTenantId, avoids worrying about its casing or format. I will then send GET api/users/v1/idPTenant/GetById?idPTenantId=… with the bearer token and assert OK, putting the response body in the failure message. Finally I will assert that the body contains the seeded name. The file probably already imports System.Text.Json, but I still need to check that.